The instrument method report table misbehaves when the current injection changes between a method from the current data system and one from the older data system. A method from the current system fills five columns; an old method, which has only program text, fills one. After viewing a new method and then switching to an injection with an old method, the new method's column titles stay beside the old method's header. Each method should show only its own columns, and switching back to the new method should give the same five-column header as before.

The table under the id "instrument_method" already renders a new method as a header row plus step rows such as "||Pump.Flow|1.25|" and "End||||". For a new method it has five columns. An old method, stored through LegacyMethodScriptData with no server name, is rendered as one column of program text. The problem only appears when one table object renders both kinds in turn, which is what happens as the user moves the current sample. The one-column render probably writes its single column and updates NumberOfColumns to 1. It probably does not clear the cells beyond that column, so the earlier five titles stay in row 0 to the right of the old header.

The fix belongs in the table's render path. When the column count shrinks, the cells the previous render filled and the new one does not use must be cleared, or the header row must be rebuilt from scratch on each render. Just setting NumberOfColumns on the table is not enough. That count is only the table's own notion, while the renderer is a real spreadsheet that keeps whatever text it was given. I still need to check how the table knows its previous extent, so that it clears exactly those cells and does not touch unrelated parts of the sheet. The step rows below the header likely need the same treatment, because the new method has more rows than the one-line legacy text.

The test drives this through the cell renderer of a FormulaOneSpreadsheet's first sheet, set as the table's renderer. I need a sequence holding both kinds of method, so I'll add a helper, CreateSequenceOfANewAndAnOldMethod. It creates the sequence "Run" with a "Gradient" method from a script and a "Legacy" method written from program text. Injection "New" uses "Gradient" and injection "Old" uses "Legacy". The test switches the current sample through DataPresentationContextHelper, calls Render, and reads row 0 across nine cells, which is wider than either method needs.

The test has to pin down three things. First, the new method gives five columns. Second, the old method's header row ends in empty cells, so nothing is left over from the new method, and the column count is 1. Third, going back to "New" reproduces exactly the header text captured the first time, with five columns again. That last step catches the reverse direction: growing from one column back to five must not lose or shift any titles.